The clipboard copy code clones graphs and builds subgraphs through redundant casts: an explicit ICloneable cast and silent "as IGraph" conversions. A type mismatch would quietly become null instead of failing to compile. The code should rely on its declared types so the compiler catches such mismatches.

Today the cloning helper casts the graph to ICloneable before calling Clone, casts the result to ISolutionGraph, repairs it with CloneGraphHelper.RepairGraphAfterClone, and returns it through "as IGraph". The selection path likewise returns SolutionGraph.CreateSubGraphFromOutgoingEdges(...) through "as IGraph". If any of these types ever stopped lining up, the "as" conversions would hand back null, and the copy would probably fail later and farther from the cause. Since nothing else in the project needs to change for this, the types most likely already fit: the graph's static type probably exposes Clone directly, ISolutionGraph is probably assignable to IGraph, and the subgraph factory probably already returns something assignable to IGraph. The compiler will confirm this once the casts are gone.

So I am dropping the ICloneable cast and both "as IGraph" conversions. I am keeping the cast of the Clone result to ISolutionGraph, because the repair helper still needs that type, and a hard cast fails loudly rather than returning null. Behaviour should not change. The `selectedObject as Identifiable` argument and the null return when nothing can be inserted both stay as they are. A test should check two things: a copied Solution or insertable object gives a non-null subgraph that is independent of the source, and a later edit to the solution leaves the clipboard graph unchanged.